The configuration manager views code that creates and registers windows is hard to read and maintain. Window purposes are passed around as bare integers such as 4, 7 and 8, so nobody can tell what kind of window is meant without looking elsewhere. Several variables have cryptic or misleading names, for example the working area's name and title being held in swapped-sounding variables. There are also casts that add nothing. I want this area cleaned up so the intent of each window kind and each value is obvious, with no change in behaviour for users.

Right now the window manager code identifies window kinds with literal integers. `CreateWorkingArea` starts `windowID` at 4, passes 4 to `CreateGraphicalView`, and switches to 8 when the first working view is the global working view. The table view path passes 7 both to `CreateTableWindow` and to `WindowFactory.Create`. The dummy test window uses 4. The browser setup switch maps 0, 1, 6, 2 and 3 to the device, function, hardware resource, model and working view browsers. None of these literals explain themselves, and the same number being repeated in two places for one window invites them drifting apart.

My plan is to use the `WND_PURPOSE` enumeration and cast to `int` or `IntPtr` where needed: `WorkingArea`, `GlobalWorkingView`, `TableView`, `DeviceBrowser`, `FunctionBrowser`, `HWResouceBrowser`, `ModelBrowser` and `WorkingViewManager`. Before I rely on it I still need to check that each member carries exactly the value the literal had (4, 8, 7, 0, 1, 6, 2, 3), because the native window factory probably interprets these IDs and any mismatch would change which frame gets created. The spelling of `HWResouceBrowser` is odd, but I use the member as it is. Casting the enum to `int` in `case` labels still yields constant expressions, so the switch stays valid. I prefer the enum over local constants because the numbers clearly describe a shared concept rather than something private to this class.

The naming in `CreateWorkingArea` is actively misleading. The return value of `CreateWorkingAreaTitle` goes into `newWAName` and is assigned to `newWA.Title`, while the out parameter goes into `newWAFrameTitle` and is assigned to `newWA.Name`. I rename them so `newWATitle` holds the return value and feeds `Title` and the `WindowFactory.Create` caption, and `newWAName` holds the out value and feeds `Name`. The assignments themselves stay the same, so `Name` and `Title` still receive what they did before. I also rename `wVs` in `CreateGraphicalView` to `workingViews` and `speArrang` to `arrangement` in both places it appears.

The `(IDsWindowEvents)` casts when assigning `WindowEvents` from the table window and from `ChannelList` look redundant. That only holds if those types already implement `IDsWindowEvents`, so I need to confirm that before dropping them. If they do, the compiler accepts the plain assignment and nothing changes at runtime. The same reasoning applies to the `((Control)dialog).Handle` casts elsewhere, which become `dialog.Handle`.

The same cleanup touches neighbouring code. There are parameter renames in the preferences code (`lP`, `Version`, `StFileID`) and a loop variable rename from `windows` to `window`. `INotifySerialize` renames its `s` parameters to `section`. An interface parameter rename is harmless for positional callers, but any caller using named arguments, or any implementer, may need a look. Every `Version` and `StFileID` use inside `SaveGlobalPreferencesDataToFile` also has to follow the new names, or it will not build.

Since this is meant to be behaviour-preserving, a test should pin down the observable values. It should check the window ID passed to `WindowFactory.Create` for a normal working area, a global working view and a table view. It should check that each browser ID still lands in the right field. It should check that a new working area's `Name` and `Title` still come from the out parameter and the return value of `CreateWorkingAreaTitle` respectively.